The setters for hours, minutes, seconds and frames in the timecode type each split the incoming value into tens and units. Each one names that intermediate something different and cryptic: qhrt, qmin, qsec and qframes. This makes the four setters harder to read and to compare, even though each does the same thing, and the existing "// tens" comments only half explain the names. I want the four setters to read consistently and to say plainly what the intermediate is. Their behaviour must not change.

Each setter computes value / 10 into a local. The unit digit is value minus that local times ten. It then masks m_code, keeping the 50Hz or 60Hz field bit chosen by Is50Hz plus the other fields, and ORs in the units and tens at the field's shifts. For hours that is units at 24 and tens at 28. Minutes use 16 and 20, seconds 8 and 12, and frames 0 and 4. The locals qhrt, qmin, qsec and qframes all hold the same thing: the tens digit. The differing names suggest a difference that isn't there, and "qhrt" in particular is unclear.

I'll rename each local to tens. Each is scoped to its own setter block, so reusing the name causes no clash. The existing "// tens" comments then match the name directly. I considered pulling the split into a shared helper, since all four do the same division. But the masks and shifts differ per field, and the seconds setter already goes through an extra local, wk. A helper would move the bit layout away from the mask comments that explain it. A rename keeps each setter self-describing with no risk.

Nothing else should reference these locals, so no other code needs updating. The masks, shifts and arithmetic stay as they are, so the encoded m_code is unchanged for every input, including values whose tens digit overflows its field width. Any existing round-trip tests still apply. The useful check is that setting each field to, for example, 0, 9, 10 and its maximum, at both rates, yields the same m_code before and after the rename.